When a test drives the user interface and a form opens a modal dialog that nobody answers, the helper that runs code on the UI thread waits forever, and the whole test run hangs with no clue why. The helper should give up after a reasonable wait, clear away whatever windows are open, and fail the test with a message naming the forms left open.

Right now EnUI calls Ancla.Invoke with a lambda that runs the action and stores any exception in ErrorUI. Invoke blocks until the delegate returns. If the action shows a MessageBox or a ShowDialog that no test code dismisses, it never returns, so the test thread blocks forever. I can't add a timeout to Invoke itself. I'll switch to BeginInvoke, keep the same try/catch body, and wait on the IAsyncResult's AsyncWaitHandle for two minutes. If the wait times out, the UI thread is still inside the modal loop. A modal loop still pumps messages, so a second Ancla.Invoke can run. In it I'll walk a copy of Application.OpenForms (copied with ToList, because closing forms changes the collection), record each form's Name, and close each one.

Closing the dialog should let the original delegate unwind. I'll wait up to thirty seconds more for that, then throw a TimeoutException that names the forms that were open. The existing ErrorUI check stays for the normal path. Since a hung test no longer stalls the whole run, tests that share the database should probably also restore whatever state they change. A test should pin down that an unanswered dialog ends in a TimeoutException listing the open form rather than a hang.